The STL reader and writer in the model IO code use misspelled and misleading local names. The binary loader counts facets in a variable spelled "nrOfTrianges". The save routine keeps the length of TriangleIndices in "nrOfVerticles", even though it holds neither vertices nor triangles. Its comment has to warn readers that the name is wrong. Please rename these so the names say what they hold: a triangle count on load and an index count on save. Behaviour and output files must stay exactly the same. This is a readability cleanup alongside similar spelling fixes elsewhere.

The binary STL loader reads a 32-bit count with br.ReadInt32() into nrOfTrianges. It then loops that many times, reading each record, discarding the facet normal and skipping the two attribute bytes. It also uses the count as the denominator for the percent it reports through ProgressEvent. Save takes mesh.TriangleIndices.Count into nrOfVerticles. Both the ASCII branch and the binary branch loop to nrOfVerticles / 3 and compute progress against nrOfVerticles / 3.0f. The binary branch also writes nrOfVerticles / 3 as the header facet count through BitConverter.GetBytes.

The problem is only naming. "Trianges" is a typo. "Verticles" is misspelled, and it is also wrong: the value is the number of entries in TriangleIndices, which is three per triangle and not the number of positions. The existing comment says "This is the number of indices, not triangles" just to make up for the name. Once the variable is called nrOfIndices, that sentence has nothing left to explain, so I will drop it. I will keep the part that still matters: leftover indices beyond a multiple of three are ignored, and an empty TriangleIndices writes no facets.

I considered storing the triangle count directly in Save, since every use divides by three. That would touch the arithmetic: the progress expression divides by 3.0f in float, and integer division happens in the loop bound and the header. Changing it risks a small behavioural shift. It is also more than a rename, so I will keep the divisions as they are and rename only. nrOfTriangles fits the loader because the value there really is a facet count. I am not renaming loop variables like index and v, or the point1/point2 locals, because they are not misleading.

Every use has to change together. In the loader that is the loop bound and the progress percent. In Save it is the ASCII loop bound and its progress line, and in the binary branch the header write, the loop bound and the progress line. All of these are locals, so no callers outside the methods are affected. The other spelling fixes in this cleanup, a texture-coordinate dictionary field and some image-resize locals, live in other code and do not touch these methods.

Tests should pin down that nothing observable changes. Saving a small mesh to binary should still write the same header count and the same record layout. Saving to ASCII should still give one facet block per complete triple of indices, with leftover indices ignored and an empty index list producing no facets. Loading a file written this way should still read the declared number of facets. A file shorter than its count should still make the reader throw EndOfStreamException. Progress events should still report the same percentages.